Some of this file is written more verbosely than it needs to be, and that makes it harder to read and out of step with the rest of the codebase. A fully qualified encoding name is used where the short name already resolves. Redundant casts appear in timeout comparisons. A response is unpacked through a throwaway local variable. The wanted result is the same behaviour in the same tidy style used elsewhere.

The file currently reads a JSON file with `System.Text.Encoding.UTF8` even though plain `Encoding` is already used unqualified in the accept loop, so the namespace is clearly imported. Two `Task.WhenAny` checks compare the winner against `(Task)readTask` and `(Task)task`. That cast adds nothing. `Task<T>` derives from `Task`, so the `!=` is still a reference comparison against the same object. Another timed request path already writes `!= task` without the cast. The response handling awaits into a `WebResponse r` and then casts on a separate line. The other request path is getting the same treatment, an inline `(HttpWebResponse)(await task)`, so doing it here keeps the two consistent.

None of this should change behaviour. The await stays inside the same try, so a `WebException` thrown by the awaited task is still caught by the existing handler. The 5 s and 15 s timeouts, `req.Abort()` and the null returns are untouched. There is nothing new for a test to pin down beyond what already exists. Existing coverage of a timeout returning null and a normal response being read should simply keep passing.